GenerateTooltip ignores its own isGlobal argument. It picks the default source from whatever value was last passed to IsGlobal, so callers have to remember to call IsGlobal first or they get the wrong defaults. Tooltip defaults should follow the isGlobal argument given to each call.

Right now GenerateTooltip resets the title and default value, then branches on the _isGlobal field rather than on its isGlobal parameter. The comment even warns that IsGlobal has to be called first and that the field stays false until then, in which case the stored settings are used. So a caller passing isGlobal true without first calling IsGlobal(true) gets defaults from the stored system settings instead of from a fresh GTTblSystemEnvDto().SetToDefault(). Its GenerateGlobal path is skipped. A stale field left over from an earlier call can flip the result the other way too.

The fix is to branch on the parameter and rewrite both comments. IsGlobal still records the flag, and other code may read _isGlobal, so I leave the field and that method in place. Their callers probably still need a look. A test should call GenerateTooltip with isGlobal true and false, in either order, with no IsGlobal call and with a contradicting IsGlobal call, and check which default source is used.